The database layer has four internal helpers that each escape a string for a single-quoted SQLite literal. They are EscapeLiteral, EscapeSqlString, EscapeSqlValue and EscapeSqlText, and all of them have the same body. The common-ancestor queries for Ancestry, MyHeritage and WikiTree each call a different one of them, which is confusing and invites drift. I want a single escaping helper used everywhere, with the redundant ones gone. While I'm in there, the MyHeritage query methods assign their result to a misleadingly named `Students` variable before returning it, and they should return the result directly. Behaviour should not change.

Right now EscapeLiteral, EscapeSqlString, EscapeSqlValue and EscapeSqlText each return `(s ?? string.Empty).Replace("'", "''")`. They are interchangeable. Only EscapeSqlString carries the comment explaining the quoting rule, so it is the natural survivor: its name says what it does, and its documentation is already in place. The other three exist only because each common-ancestor query was written with its own helper. The Ancestry query uses EscapeLiteral, the MyHeritage one uses EscapeSqlValue, and the WikiTree one uses EscapeSqlText.

I'm keeping the helper and consolidating on it rather than reworking these queries. The queries interpolate the person fields directly into `'...' IN ('', IFNULL(col, ''))` comparisons. Changing that is a separate and larger change, and this one is meant to be purely mechanical. I delete the three duplicates and point every call site at EscapeSqlString. That covers all six Ancestry fields and the four fields in each of the MyHeritage and WikiTree queries. They are all internal static, so callers probably sit only in this assembly. Still, I need to search the project for any other use of the removed names, because the build will tell me if I miss one.

Edge cases stay as they are, because the body is identical. A null field becomes an empty string, so it still matches the `''` branch of the IN list and acts as a wildcard. Embedded apostrophes are still doubled. Nothing about ordering or parameters (`?` bound to testGuid) changes.

The SPMH* methods (SPMHDNAKit, SPMHMatch, SPMHICW, SPMHChromo, SPMHAncestors, SPMHTree, SPMHTriangulate) each store the awaited QueryAsync result in `Students` and return it. Returning `await dbConnection.QueryAsync<T>(mySQL)` directly is equivalent and removes the copy-pasted name. Their signatures stay `Task<List<T>>`.

For tests, I want to pin EscapeSqlString's contract. Null should give an empty string, a plain string should pass through unchanged, and `O'Brien` should become `O''Brien`. The test should also run one common-ancestor lookup per source, with a surname containing an apostrophe and with empty fields acting as wildcards, to confirm the results match the earlier behaviour.